In the HUD's fire-power red bar update, the local variable holding the bar's horizontal scale is named as if it were the vertical scale, and a comment exists only to explain that mismatch. Anyone reading or changing how the bar charges is likely to be confused about which axis is being driven. The variable's name should match what it controls, so the code reads correctly without an apologetic comment. Behaviour must not change.

UpdateFirePowerRedBar computes a value and stores it in a local called scaleY. It starts at 0. While timeTouchButtonFire is above TIME_TO_FILL_RED_BAR it is set to maxScaleX. Otherwise it grows linearly with timeTouchButtonFire and is used to compute CurrentFirePowerPercent. At the end it becomes the first component of the Vector3 assigned to the red bar's RectTransform localScale, so it is the X scale. The second component is the separate scale variable derived from hudHeight. The name scaleY is simply wrong, and the comment saying "the red bar's X scale is kept in scaleY" is there only to warn readers about it.

I'm renaming the local to scaleX everywhere in the method: the initialisation, both branches, the percent calculation and the localScale construction. That matches maxScaleX, which it is already set from and divided by. I'll cut the comment down to the part that still says something useful, namely that a zero timeTouchButtonFire leaves the X scale at 0 and collapses the bar. I'm not touching the comments about the divisor or the percent stopping just below 100, because they describe behaviour that stays the same.

Since the variable is local, nothing outside the method is affected. Every reference has to be renamed or the method won't compile. A test, if one is written, should confirm behaviour is unchanged: the localScale x is 0 when timeTouchButtonFire is 0, maxScaleX past the fill time, and proportional in between, with y equal to hudHeight / 100.